The SQL Server database connector no longer builds against the shared structure types. Its table creation, function creation, query building and filter handling refer to names for data creation types, function types, field functions and filter types that the shared enums do not have. As a result, the add-in cannot be compiled or loaded. The connector should compile against the current shared enums. Each logical field type must still produce the SQL Server column type it is meant to. Table-returning and scalar functions, grouped fields and list filters must keep producing the same SQL they did.

Right now this connector switches on DataCreationTypes using members called Guid, Decimal, String, Integer, Boolean, DateTime and Object, alongside Binary. It compares against SQLFunctionTypes.Table and SQLFunctionTypes.Type, SQLFieldFunctionTypes.Group and FilterTypes.IN. The shared enums the connectors build against probably name these differently. The MySQL and Oracle connectors are being moved onto the same vocabulary at the same time: UniqueIdentifier, ValueField, StringField, Binary, NumberField, YesNoField, DateTimeField and LargeStringField. So the cause is a drift between the connector and the shared definitions, not a logic error in the SQL it builds.

I map by meaning, not by position in the switch. UniqueIdentifier goes to [uniqueidentifier], ValueField to [money], StringField to the varchar (1000) column, NumberField to [bigint], YesNoField to [bit], DateTimeField to [datetime], and LargeStringField to the varchar (MAX) column. Binary keeps [varbinary]. This correspondence has to hold in three places: the create-table switch, the parameter switch in function creation, and the scalar return-type switch. I keep the generated SQL text in each of them exactly as it is. Only the case labels change, which keeps the existing tables and functions this connector creates compatible.

For functions, the table-returning branch that emits "RETURNS TABLE AS RETURN (" now keys off SQLFunctionTypes.InlineTable. The branch that emits "RETURNS " plus a column type keys off Scalar. In the select builder, the non-grouped aggregate branch and the GROUP BY pass both test against SQLFieldFunctionTypes.GROUP. The aggregate branch writes field.Function.ToString().ToUpper() straight into the SQL, so the real member names of that enum end up as SQL keywords. I need to confirm the other members, such as the aggregate functions, already spell valid SQL, since this uppercasing depends on it. The filter handling in the select builder, in the second query builder, and in the later pass that looks for list filters with at least one acceptable value all switch from FilterTypes.IN to FilterTypes.List. That later pass also checks AcceptableValues.Count > 0, which I leave alone.

I could add aliases to the shared enums so the old names keep compiling. But every connector would then carry two vocabularies, and the sibling connectors already use the new one. It is cleaner to have all connectors speak the shared names directly.

Edge cases follow from the shape of the switches. None of them has a default branch, so a member left out of a mapping silently appends nothing and yields a broken column definition or return clause. That is why every member the shared enum actually has needs a case in all three switches, and I should check whether it has members beyond the eight listed. The ToUpper on field functions is the other spot where a naming change leaks into the SQL.

Other connectors need the same treatment, and the MySQL and Oracle ones are being adjusted alongside this one. Any callers that pass these enum values, such as cube storage code, probably still need a look too. Tests should pin down several things: the column type produced for each DataCreationTypes member when creating a table, and the parameter and return types in function creation; that InlineTable emits RETURNS TABLE and Scalar emits RETURNS with the mapped type; that only GROUP fields land in the GROUP BY clause while other functions appear uppercased around the wrapped field; and that List filters get the bracketed block in both query builders.